The JPEG encoder class carries its own private int and float clamp helpers. They duplicate what Unity's math utilities already provide, and this appears to be part of a wider tidy-up of small hand-rolled utilities across the project. The encoder should stop keeping its own copies and clamp quality, scaled quantisation entries, sample values and DCT coefficients exactly as it does now. Encoded output for any texture and quality setting must stay byte-for-byte unchanged, so nothing that saves or uploads JPEGs notices a difference.

Today JPGEncoder clamps in four places. The rounded quality is held to 1–100. Each scaled quantisation entry in ScaleQuant is held to 1–255. Pixel samples are held to 0–255 before the 128 level shift. Quantised DCT coefficients are held to ±2047 for DC and ±1023 for AC. All four go through two private static Clamp overloads at the bottom of the class, one for int and one for float. Both are the plain "below min gives min, above max gives max, else the value" form.

I'll call Mathf.Clamp at each site and delete the two helpers. Mathf already offers matching int and float overloads, so every call still resolves to the same type it had before. I considered keeping the helpers as thin wrappers, but that would just be indirection. The class already takes a Texture2D, so depending on UnityEngine costs nothing new. It probably already has the using for it, which still needs a check. The one behavioural question is edge inputs. For ordinary values Mathf.Clamp returns the same results. A NaN sample is the only float case worth a thought. That needs a look in how Mathf.Clamp compares, but samples come from texture colour data and shouldn't be NaN. No other method in the file should still call the removed Clamp, and the compile will catch it if one does.

A test should encode a fixed small texture, including a non-multiple-of-8 size so edge clamping of coordinates runs, at qualities 0, 1, 50 and 100. It should compare the bytes against output produced before this change. It should also cover out-of-range quality, such as negative or above 100, to confirm it is clamped to 1–100.